The shared helpers this code leans on (terrain ray casts, localisation lookup, random ranges, max, logging, and creating or deleting global UI instances) now live in a separate common library. The bare calls in this file still expect them to be members of the enclosing JalmeDex class, so the file no longer builds against the new layout. I want every such call pointed at the common library so the project compiles again. Nothing should change at runtime: message boxes, item descriptions, hint and fatal popups, terrain snapping and range checks must all behave exactly as before.

This file is a static helper class in the JalmeDex namespace. Its methods call a set of short helpers without any prefix: rayCast to project a point onto a grid's two triangles when snapping to terrain, local to turn a hint key into text, rand for the random offsets of the left and right fatal messages, max to keep the vertical tolerance band at least 3, log for path debugging, and glbInst and glbInstDel to create and remove the description panels, message boxes, pop info, gift box and the season 1 use-item box. Those bare names only resolve while the helpers are members of this class or another class in scope. With the helpers moved into CommonCode, split between an Ex class for the general utilities and a Glb class for global instance management, the bare calls probably stop resolving.

The fix is to write each call as CommonCode.Ex.rayCast, CommonCode.Ex.local, CommonCode.Ex.rand, CommonCode.Ex.max, CommonCode.Ex.log, CommonCode.Glb.glbInst and CommonCode.Glb.glbInstDel. I could add a using static for the two classes at the top of the file, which would be a shorter change. But JalmeDex still seems to have its own Ex class; the int max extension used elsewhere is likely one of its members. Another file already needs a using alias to say which Ex it means. A blanket static import risks new ambiguities or quietly binding to the wrong overload. Writing out the full name at each call is longer, but it can't be misread and doesn't depend on what else is in scope.

This is only about names, so I must not change any arguments or any surrounding logic. The terrain snap still tries the triangle of vertices 0, 1 and 3, then 1, 2 and 3. It lifts the point by 0.01f in the bridge branch and 0.1f after the grid offset. The fatal message offsets keep rand(1f, 1.5f) sideways and the negated rand(0.5f, 0f) downward, arguments in that order, as the comment states. The message box methods still remove both box prefabs before creating the one for the chosen mode, so only one box is ever open. closeMsgBox still removes only the first box and the time-left box, then calls closePopInfo. The hint popup still passes msg through local, and the other pop methods still show msg as given.

Other files need the same treatment, and probably more than I will see at first. The bulk description cleanup, the IAP ceil, the temp pack log and local calls, and the slot to and textSet calls all need qualifying. Singleton access like Ui_Desc_ItemBook.Inst has moved to Glb<T>.Inst, so those references change too. A file that imports both namespaces needs an alias so Ex means JalmeDex.Ex there. Existing timeScaleSet callers that passed no argument seem to need a restore-to-normal overload. I will go through the build errors and fix each one the same way rather than guessing where the rest are.

One thing to check is that the CommonCode versions really match the old ones. glbInstDel must still be a no-op when no instance exists. max needs to accept a float and an int literal and return the float. rand must handle a range given high then low the same way it did before. local must use the same table. If any signature differs slightly, C# overload resolution could pick a different method with no error. So I want to compare the signatures, not just see that it compiles.

Since no logic changes, the main test is a clean build. I will also run a short smoke pass over the flows that used these calls. Opening a mode 1 box and then a mode 2 box should leave one box. Equip, book, rune and good descriptions should open. A fatal message should float to the correct side. The gift box should show its list. A unit on a bridge and on a regular grid should still snap to the ground with the small lift. Path logging should still print the first node.